The inactive-cases tab misbehaves in two ways. Searching sometimes fails silently or throws cross-thread errors: the background search touches UI controls from the worker thread, and any failure is swallowed, so the grid simply comes back empty with no explanation. Removing inactive cases runs a long series of deletes with no way to undo part of it, so a failure midway leaves the database half-cleaned, the tab disabled and no message shown. The search should report errors to the user, and the removal should either complete fully or leave the data untouched, with the error shown and the tab usable again.

The search handler starts `bgWorker4` without an argument. The DoWork handler then reads `btnSearch4.Tag` and sets `dtpDays.Value` directly, both from the worker thread. The date value is also built by formatting the date to "dd-MM-yyyy" and parsing it back, which is fragile under other cultures. Because the catch block in DoWork is empty, any failure inside its try, including a SQL error, ends the worker normally. RunWorkerCompleted then turns off the timer, re-enables the button and calls `btnSearch4_Click` again as though everything succeeded.

On the worker side, I will pass the tag as the argument to `RunWorkerAsync` and read it from `e.Argument`. The date update I will marshal onto the UI thread with `Invoke`, and I will take `.Date` rather than round-tripping through a string. I will rethrow instead of swallowing, which lets BackgroundWorker carry the exception into `e.Error`. In the completed handler I will check `e.Error` first: hide `mainPgbar`, show the message under the "[INACTIVE CASES]" caption and return, so the re-click does not run on a failed load. I prefer this to catching and showing a MessageBox inside DoWork, because the completed handler already runs on the UI thread and `e.Error` is how the component is meant to report errors. The `Invoke` call blocks the worker until the UI thread processes it. That is fine here, since the UI thread is not waiting on the worker.

For the removal, `cmdT` runs one delete per grid row and then the batch of orphan-cleanup deletes. I will begin a transaction on `cmdT.Connection` before the loop and assign it to `cmdT.Transaction`. After the final cleanup statement I will commit it and clear the property. That property needs clearing because `cmdT` is probably reused elsewhere, and a stale transaction reference would break later commands. The connection also has to be open at that point. I believe it is, since the existing code already executes on it, but that needs a look.

In the catch, I will roll back only if `Transaction.Connection` is still non-null. A transaction that has already committed or become a zombie reports a null connection, and calling Rollback on it would throw from inside the handler. Either way I will clear the property. Then I will re-enable `tabRemove4`, hide the progress bar and show the exception message, because today the tab stays disabled after a failure. One thing I cannot assume is that the grid-row loop leaves the command otherwise untouched. If any helper in that loop uses a different command on the same connection, that command would also need the transaction, so I should check it.

Tests should cover three cases. A search whose query fails must show the error and leave the button enabled, without the re-click. A forced failure partway through removal must leave every consult row intact and the tab enabled. A successful removal must commit, and afterwards `cmdT.Transaction` must be null.